The UX test client can only upload files whose contents are built as text, so a test cannot post a real workbook (binary spreadsheet) through a file input on a page. Tests for spreadsheet import screens need to send the exact bytes of a workbook in a postback, alongside the page's normal form fields, so those import paths get exercised end to end.

The test client already has a PostFile that builds a multipart body in a StringBuilder and encodes the whole thing with Encoding.UTF8 before handing it to Send with a multipart/form-data boundary. That is fine for text, but pushing binary workbook content through a string and a UTF-8 encoder would mangle any bytes that are not valid text, so the server would receive a corrupt file. Rather than changing the existing method and its callers, I add an overload that takes the content as a byte array and otherwise mirrors it: it gathers the fields through Form(eventTarget, nameValues), writes the field parts and the file part header as UTF-8, then writes the raw bytes, then the closing boundary.

I assemble everything in a MemoryStream so the content bytes never pass through an encoder, and mark the file part as application/octet-stream. The boundary is "----uxtest" plus a GUID, which makes a clash with workbook bytes very unlikely. The import tests that call this still need a look; a test should check that the bytes the server receives match the ones sent.